Downloaded catalogue update files (release information and the update index) are read with a BinaryFormatter that will build whatever types the data names. Only the types the caller expects should ever be read from these files, and callers should get a typed result back rather than a bare object.

Right now this update detection code calls DataStreamUtilities.Deserialize on args.StreamResult, gets back an object, and casts it to CatalogueUpdateReleaseInformation or CatalogueDatabaseUpdateIndex. The formatter has no binder, so any type named in the stream gets built before the cast runs. The cast only fails afterwards. I'm making Deserialize generic and having it set a ToCurrentAssemblySerializationBinder built from typeof(T). That limits reading to the types T is made of. The cast moves inside the utility. The alternative of keeping the object overload and checking the result would still build everything first.

Because the object overloads go away, every caller has to switch to Deserialize<T>. That includes a second copy of this update detection code and the generic download helper in StandardOfflinePlugin. There may be other callers I still need to look for. The existing catch blocks around these calls should still see failures, so a rejected type probably surfaces there as an exception; I need to confirm which exception the binder throws. A test should round-trip a real release information file and a real index file, and check that a stream holding some unrelated type is refused.